The comment above the MasterLvalue/MasterHvalue range checks that set InputResolution misstates when no block matches. It lists only two fall-through cases. Anyone relying on it can expect a resolution to be set when it is not. The comment should list every input that leaves InputResolution unchanged.

The if-chain picks a block by testing the lower bound on MasterLvalue and the upper bound on MasterHvalue. The first block accepts an Lvalue of at least -1 with an Hvalue of at most 2. The comment says only an Hvalue above 1000 or an Lvalue below -1 falls through. From my reading, the blocks that cover Hvalues above 40 probably use a lower bound on MasterLvalue that -1 does not meet. That would make an Lvalue of exactly -1 with an Hvalue above 40 miss every block. I still need to re-check those conditions in the rest of the chain before I commit to the wording.

I am correcting the comment and not the conditions. Widening the lower bounds would change which resolution gets written for existing inputs, and that is a separate decision. The boundary matters: an Hvalue of 40 with an Lvalue of -1 should still land in a block, and 41 should not. A test could pin exactly that. It could also pin that Hvalue 1001 and Lvalue -2 leave InputResolution untouched.